Resources returned by the file-system storage are plain holders: a code plus a file, with no way to reach them by URL. Saving a resource hands back only its code. Callers that list, find or save resources need each resource to act as its own code and also carry its file and, where the storage is served by the site, its web address.

Today MITEBEX_FSResource wraps a separate MITEBEX_ICode in a Code property next to FilePath. That causes friction. GetAllResourcesCodes and SaveResource return MITEBEX_ICode arrays, so a caller gets bare codes and has to go back to FindResourceByCode to learn where the file is. If the resource is its own code, those methods can return the resources themselves while keeping their signatures. So I make MITEBEX_FSResource derive from MITEBEX_StringCode, build it from a string code, drop Code, and mark it [Serializable] the way other code types probably are.

I keep a subclass, rather than a nullable property here, to add the URL. The storage builds it from the folder's BaseUri when one is set, and from the file's own URI otherwise. Anything that read .Code or passed an MITEBEX_ICode to the constructor still needs a look. Tests should pin down that Value equals the unescaped file name and that the resources SaveResource returns carry the right file and URL.